Two drop and throw cases go wrong in play. If a box is dropped with only one edge over the ground and the rest over the pit, it does not settle on that edge; it behaves as if nothing were under it. An object whose fall finds no surface at all (for example, one that only lands on tables, dropped away from any table) errors out instead of ending its fall on the floor line. Separately, a sliding object released after a very short drag, of only a frame or two, never starts its ride. All three should work, and tests should pin them down.

The fall code casts several rays down from an object's bottom and picks the shortest one. In GravityManager, GetMinimumDistance takes the plain minimum of each ray's distance, and GetMinimumDistanceRay returns the first ray at that distance. A RaycastHit2D that hit nothing reports distance 0, so when part of the object hangs over empty space, the missing ray wins as the "closest" surface, and the landing is worked out from a hit with no collider. TweenVertical then reads hit.collider.transform.position.z, which throws when no surface was found at all.

I will treat a ray with no collider as infinitely far inside GetMinimumDistance, and have GetMinimumDistanceRay accept only rays that have a collider. I could filter the empty rays out of the list before taking Min instead, but then a list where every ray missed would be empty and Min would throw. Mapping a miss to float.MaxValue keeps the function total and keeps every caller on the same rule. When all rays miss, GetMinimumDistanceRay falls back to a default hit with no collider, so TweenVertical uses a z of 0 in that case, matching what the comment says OrderObject does. Where the fall then stops, presumably the floor line, depends on the rest of the fall code, which I still need to check. One line in the later loop that starts realMinDis at float.MaxValue also needs a look against this new rule.

The short-drag slide is a separate issue. The release velocity is probably averaged over the last four touch samples. With fewer samples, the ride probably never triggers. I need to check where the inertable object computes that average, so that fewer samples still give a usable velocity.

In the play tests I will add a helper, Body, that builds a body on floor 0 the way the host builds a box: a BoxCollider2D, a Rigidbody2D, and an ObjectBottom 0.5 below centre and 0.8 wide. The first test drags the box to a point where only the left edge is over ground. It asserts the box ends up parented to "Ground" with its bottom at y 1. Then it drops a ball whose mask only allows GroundTable, away from any table, and asserts that the falling list is empty, the ball is not falling, and its bottom is at y 0. The second test gives a sliding InertableObject a two-frame drag, fewer than the four samples averaged, then asserts that m_StartRide fires exactly once. Both tests also assert that no errors were logged.